The common deposit bonus settings view loads the settings of the currently selected player instead of the shared, non-player-specific settings. It should load the common settings regardless of which player is selected, so cashiers see and edit the right global configuration.

The method opens or shows the deposit bonus settings form and then calls SimplifiedServiceCall.AsyncCall with MethodIdCM.GET_DEPOSIT_BONUS_SETTINGS. It passes a GUID array built from _playerId, and the result goes to CommonDepositSettingsLoadingCompleted. The handler's name says these are the common settings. Because the argument is the player's ID, the server probably returns that player's overrides, or nothing, rather than the default row. The fix is to pass a null player ID so the service returns the common settings.

I call TLConverter.PrepareGUIDArray with a null cast to BLBaseGUID. The cast makes it clear which overload is meant and stops the call from being ambiguous. I keep the same method ID and row type instead of adding a separate service call. It still needs checking that PrepareGUIDArray accepts null and that the server treats a null ID as "common". A test should confirm that, with a player selected, the loaded settings match the global ones and not that player's.